When a C# object whose runtime type has no Lua class of its own is pushed to Lua, it gets a plain metatable that only releases it. Its inherited methods are unreachable from Lua. Such objects should take the class of their nearest bound base type, so scripts can use them.

Today the push path allocates a userdata, records the object in objs, and looks up a global named either typeName or obj.GetType().Name. If that global is not a table, the fallback installs a plain metatable whose only job is to release the entry. A derived runtime type, such as a subclass of a bound component, therefore loses every method its bound base exposes. I want to walk up BaseType, popping the failed lookup and trying each base's Name, until a table turns up or the chain ends. If nothing matches, the old release-only fallback still applies.

The walk should run only when the name came from the runtime type. When a caller passes an explicit typeName, that is a deliberate choice and must not be silently replaced. So I fill in typeName first and then compare it to obj.GetType().Name. That comparison also lets an explicit name that equals the runtime name walk, which is harmless. The stack has to stay balanced, with exactly one value left on top before the istable check. Tests should cover three cases: a subclass of a bound type resolves to the base's methods, an explicit unbound typeName still gets the plain metatable, and a type with no bound ancestor still gets the release-only metatable.